The tracks page no longer builds against the view enums. The names used for the main track-list view have been tidied up across the app. The track-list view mode, the tracklist type and the active view type all used to carry older names such as "TrackDetails" and "NowPlaying", and those names are gone. This page still refers to them, so the app does not compile. The page needs to use the current names while behaving exactly as it does today. That covers view switching, the quick filter restore, quick-tag editor handling, drag-drop refresh and the selection count.

Right now the tracks page refers to the main track-list view by three older enum members. `TracklistViewModes.TrackDetails` drives the mode switch and the selection count. `TracklistType.TrackDetails` gates both the fast reshow path and the normal load path. `ViewTypes.NowPlaying` is what the page writes into `GlobalViewStates.ActiveViewType` when it becomes active, and what it checks in several event handlers. The enums themselves now call this view `Tracks`, in line with the other renames going on, such as `ViewModes.Split`, `ViewModes.Thumbs` and `ViewTypes.ArtistDetails`. So every one of these references fails to compile.

The fix is a mechanical rename, and it has to be complete and consistent. Each place that tests or assigns the old member moves to the matching `Tracks` member. That includes the `switch` on `control.ViewMode` and the `SetMode` calls in the restore and album-details paths. It also includes the two places that set `ActiveViewType` before publishing `ViewChangedEvent`, and the checks in the refresh-with-filter branch, `RestoreQuickFilter`, `OnDropOperationCompleted`, `OnQuickTagEditorChanged` and `OnQuickTagEditorResized`. The page sets `ActiveViewType` and other handlers read it, so if the writer and the readers disagreed, the page would quietly stop restoring quick filters or refreshing albums. Renaming all of them together avoids that.

I could instead keep the old members as obsolete aliases on the enums with the same underlying values. I don't want that. Two names for one value make `switch` statements confusing, and they keep the very naming drift this cleanup removes. They would also let new code go on writing `NowPlaying`. Updating the callers is the cleaner choice, and the compiler finds every site for me.

One thing must stay as it is. The `switch` over `(TrackViewModes) HeliumGlobal.Instance.TrackListMode` still matches `TrackViewModes.TrackDetails`. That enum is separate from the ones being renamed, and only the `SetMode` argument inside that case changes. The persisted setting is read as an integer and cast. So saved settings should keep working as long as the underlying values of the renamed members did not shift. I still need to check that in the enum definitions. Some comments still speak of the "NowPlaying" view. They describe the same view, so behaviour is not affected, though a later wording pass would help. The `Helium.App.Features.QuickTagger.UserControls` import no longer looks needed here, so I drop it. The build will tell me if anything in the file still relies on it.

Other files are going through the same kind of update. The album view is becoming a user control, and the artist views are switching to the new `ViewModes` and relation-type names. This file only needs its own references fixed. Code elsewhere that compares `ActiveViewType` with the tracks view, such as status bar or menu logic listening for `ViewChangedEvent`, probably needs the same rename. I should search for leftover uses rather than assume they were all caught.

A test should pin down behaviour, not names. When the page is shown again with tracks loaded, it should set `ActiveViewType` to `ViewTypes.Tracks` and publish `ViewChangedEvent`, unless `NoViewChangeEvent` is set. `RestoreQuickFilter` should do nothing when another view is active. `OnQuickTagEditorResized` should leave `QtColumnDef` untouched under the tracks view or for embedded playlists. The selected-item count in tracks mode should come from `TracksControl.SelectedItemsCount`.